Filler schools in tournament brackets look wrong. When the bracket lacks real opponents, the game fills the empty slots with generated schools, but they can come from any prefecture, and their names can repeat or match the player's own schools. A prefectural bracket should hold only schools from the player's prefecture. A regional bracket should hold schools from the player's region, and the Hokkaido regional also includes Tohoku. No name should appear twice in a bracket. The regional pairing also needs some variety of prefectures, because it will not put two same-prefecture schools in the first and second matches.

Today `CreateTournamentDamySchoolData` just calls `CreateRandomData()` and stores the result in `damyData`. That takes no notice of which tournament is being loaded or what is already in the bracket. `Scene_Tournament` then puts `GetTournamentDamySchoolData()` into `TOURNAMENT` slot `_teamNo + 1`. So the prefecture is whatever the random generator chooses, and the name can match an earlier slot, one of the player's four `OWN` schools, or the `TOURNAMENT_OWN` entry. I'll pass the target slot number in as `_no`. The caller changes to `CreateTournamentDamySchoolData(_teamNo + 1)`. With that, the function can read slots 1 to `_no − 1` of `TOURNAMENT`, which are the schools already placed.

For the prefecture, I build the allowed area over the indices of `OnlineUserData.AddressList`. The area always includes the player's own prefecture from `NETWORK_PROFILE`. For `NATIONAL_COMPE` it includes every prefecture. For `REGIONAL_COMPE` it includes prefectures whose `GameDataParams.GetRegionalName` matches the player's, plus Tohoku when the player's index is 0 (Hokkaido's regional is 北海道東北大会). The tournament type comes from `GameSaveData.CheckNeedTournamentOpponent` with the network clock. That is probably the same type the scene is loading, but I should confirm it. From the area I prefer a prefecture that is not the player's own and not already in the bracket. This matters because the regional pairing refuses to put same-prefecture schools in matches 1 and 2, so a bracket full of one prefecture cannot be paired. If no such prefecture is left, for example in a prefectural event where the area is only the player's prefecture, I pick at random from the whole area.

For the name, I collect the names already in the bracket, the four `OWN` school names and the `TOURNAMENT_OWN` name. I then choose a `SCHOOL_NAME_HEAD` entry whose name with `schoolNameTypeList[0]` appended is not among them. If every head were used, the pick would index an empty array. There are probably enough heads, but this is worth checking. The tests should pin down two things. In a prefectural bracket all eight `TOURNAMENT` slots carry the player's prefecture and the names are distinct. In a regional event every slot's region matches the player's region (関東 in the scenario).